The constructed-feature commands refer to command types and statuses under several conflicting spellings, so the module does not agree with one shared vocabulary. The construct base command should use the same unified command-type and status names as its sibling construction commands, with unchanged behaviour.

Today the construct base class sets m_createdType to CommandType.CMD_FEATURE_CONSTRUCT. Its executed-check getter returns true only when m_status equals CommandStatus.EXECUTED. The report check clears IsReportOK when any item in m_Features, or the command itself, is not EXECUTED. The sibling commands each spell the same ideas differently: CMD_CAT_CONSTRUCTION, CommandConstruction, EXECUTED versus Executed, ERROR versus Error. Those siblings are moving to the shared names: PCD_Constructed_Feature for the construction category, and Done, Failure, Pending and Empty for statuses. So this base class has to follow. I could add alias members to the enums so that both spellings compile. That would keep the drift alive, so I am renaming at each use site instead.

The logic stays exactly as it is. Each EXECUTED comparison becomes Done, and the created type becomes PCD_Constructed_Feature, the value the siblings use for their category. The branch that sets Status to CommandStatus.NOT_EXECUTED keeps that name for now. It still needs a look against the enum definition, along with the other files not covered here. A test should confirm three things. The executed-check getter returns true only for Done. IsReportOK goes false when any child feature is not Done. A finished construct command reports the construction category type.